The string-keyed binary tree in utls loses entries: names that were added are often reported missing by Contains, cannot be read back through the indexer, and cannot be removed. Lookups and removal should find every added name, including names that share a first letter.

Each node is routed by the first character of its name: pIndexable is Name[0] and lIndexable is leaf.Name[0]. In Contains, Find, FindKey and Remove, the code goes left when pIndexable >= lIndexable. So a larger first letter is searched on the left. Add probably places larger letters on the right and equal ones on the left, which would mean lookups walk the wrong subtree. Flipping the four comparisons to <= sends equal letters left, where names like "Armor" and "Arrow" after "Axe" probably sit. I still need to confirm that Add uses the same rule. If it does, Add stays untouched and the four readers follow it, rather than changing the writer to match them.

The equal-letter case is the one that matters most. The full name has to be compared at each step, because several nodes can share a first letter along one left chain. A test should add names with mixed and shared first letters. It should then check that Contains and the indexer return each stored value and that a missing name gives false. It should also check that after Remove of one name, its neighbours with the same first letter are still found with the right values.